The ticket page checks whether the current user may view the ticket only on first load, so later postbacks skip that check. The page method that removes a subscriber also acts for any caller. Both should follow the page's own rules: the view check on every request, and subscriber removal limited to technicians who can see the ticket.

Today Page_Load calls TicketUtils.CheckTicketViewPermissionsForCurrentUserId only inside the !IsPostBack block. A postback, such as adding a comment, runs without it. I am moving the check out of that block so it runs on every request and redirects to NoAccess.aspx when it fails. GetAllTicketInfo stays first-load only, because postbacks rebuild their own panels. RemoveSubscriber is a static WebMethod that calls TicketSubscribers.RemoveSubscriber with no check at all.

I am adding a check inside the method rather than relying on hiding the remove links, since the method can be called directly. The rule matches what the page shows: the caller must pass BusinessLayer.User.IsTech for CurrentUserID and must pass the view check for that ticketId. Both of these probably read the session, so the attribute needs EnableSession = true. When the check fails, the method just returns, because it returns void and the client probably ignores the result. Tests should confirm that a postback by a user without view rights is redirected. They should also confirm that a non-technician's call to RemoveSubscriber, or a call on a ticket the user cannot see, leaves the subscriber in place.